The managed wrapper classes around the native kernel are full of casts the compiler does not need. `GC.KeepAlive((object) this)` and `Marshal.PtrToStringAnsi((IntPtr) ...)` are the most common, alongside `(H_DrawingPtr) null`, `(void*)` before `delete`, and `(byte)` on literals passed to native calls. The clutter makes the interop code harder to read and review, and it hides the casts that actually matter. The wanted outcome is that these files state only conversions the language requires, with behaviour, return values and object lifetimes exactly as they are today.

The H_Choice8 wrapper builds its value list from native article and text strings. It reads the dbId and hasArticle caches lazily and fetches language-specific text. Every one of these paths ends with `GC.KeepAlive((object) this)`. The object cast is pointless because any reference converts to object implicitly. The string reads wrap the native return in `(IntPtr)` before handing it to `Marshal.PtrToStringAnsi`. That cast only matters if the native function returns a raw pointer. I am dropping it here and in the sibling files on the assumption that these Module1 entry points hand back something `PtrToStringAnsi` accepts directly. That still needs a check against their declarations before I rely on it, because a pointer return type would stop compiling without the cast.

I am deliberately not touching the casts that carry meaning. `(IntPtr) this.pointer == IntPtr.Zero` checks stay, and so does the `(sbyte*)` on the HGlobal buffer passed to the kernel. The `(H_GenFramework*) framework.ToPointer()` argument also stays. I do drop the `(H_TypeReferenceInfill*)` cast around `Module1.gbp`, on the assumption that `gbp` already returns that pointer type. That also needs a look at its declaration. Small literals such as `2`, `1` and the `== 1` comparisons in place of `(byte) 1` still convert implicitly under the usual C# rules, so overload resolution for `gej` and `hfi` should come out the same. I should confirm no other `gej` overload takes an int in that slot, since removing the cast could then change which one is picked.

No behaviour should move. The `?? ""` fallbacks stay, and each `GC.KeepAlive` keeps its place after the native call. The check is a clean build with no new warnings. Beyond that, the existing tests should confirm that choice values, text lookups and drawing retrieval return identical results.